The extras tests overlap with the rest of the suite and are organised by scenario, not by requirement. The D3 menu video and the D3/D4 retry and round-end videos sit in two separate tests. One unrelated test also carries a second game run that checks the rush tutorial's time stop, which belongs with the tutorial requirement (C15). Each test class also redefines its own way of reaching the shooter. I want each test named after the requirement IDs it covers, with every check in exactly one place, so coverage can be read off the test names.

Right now the D3 coverage is split. `D3_TheMenuOffersAVideoForMoneyOnTheEquippedGunWhenShort` saves day 20, plays the money video and checks `text_money`, the earn text, the `MoneyVideos` count and zero engine errors. A second test, `D3_D4_RetryAndRoundEndVideosPayGoldAndTheRankIsStamped`, starts fresh on day 5 with the pistol. It dies, takes the gold video on the retry screen, taps no, and watches the rank object's scale. Both are D3 and only the second touches D4. I want one test, named for both IDs, that runs the day-20 menu scenario and then the day-5 battle scenario.

To merge them, the test has to start the game twice. It reuses the same `prefs` variable for a second `NewPrefs()` and calls `Start` again. The risk is that the kept objects' statics survive the first run. Those are `startOn`, `missionOn`, `bossOn`, `currentMap` on `dontDestroyControl`, and `bannerOn` on `dontDestroy`. Stale values could leak into the second run. The shared `Start` in `TestGame` is gaining a reset of exactly those before `Engine.Reset()`, so a second start inside one test behaves like a new process. I rely on that instead of splitting the test back apart. A short comment above the test explains both scenarios, since the name alone no longer says "day 20" or "day 5".

The rank lookup currently goes through `GameObject.Find("Main Camera").GetComponent<shootControl>()` inline. `TestGame` now exposes a shared `Shoot` property, and `Player`, `WaitFor` and `AimAt` move there as well. So I use `Shoot.rankOBJ` rather than another private copy. The battle test classes drop their own copies for the same reason.

The other test ends with a block that starts a day-1 save at `startCheckSave_(3)` and taps through the enemy tutorial until `tutorialGroup2` appears. It then checks that `Time.timeScale` is 0 until `button_ok_tutorial2_rush` is tapped, and 1 afterwards. That check is about the tutorial, so it belongs with C15. I take it out and leave a one-line comment pointing there. I still need to confirm the C15 tests assert the time stop and its release. If they don't, the check must move rather than disappear.

The merged test must keep every assertion from both originals. For the menu part, that is the money and earn texts ("5,000", "2000$"), `MoneyVideos` equal to 1 and zero errors. For the battle part, that is the gold count and earn text ("6", "3G") after the retry video, and the rank scale rising above 3 within 60 steps. It must also continue through the round-end video offer as before. If the second start picked up stale statics, those day-5 expectations would probably be the ones to break, so they also guard the reset in `Start`.